Several folder and data-source actions misbehave. Duplicating a folder should put the copy beside the original as a new folder, but the settings dialog opens as if editing an existing entry, so the copy can end up in the wrong place. The delete prompt for a folder counts entries in sibling folders whose paths merely contain its name, such as "PreProd" for "Prod". Switching data sources also loses the old source's expanded folders. Duplicates should land correctly, delete counts should be exact, and the tree should keep its expanded state.

For a folder, the duplicate action already trims the last segment of the cloned Group, so "A\B\C" becomes "A\B". It then opens ConnectionSettingsWindow with the third argument false, which probably means "edit existing". A new folder's Group is the folder that holds it, which matches the trimmed value. An existing folder's Group is its own path, so the dialog probably reads the trimmed Group the wrong way. Passing true opens the copy as a new entry, so that on save "Prod\DB" should come back as "Prod\DB (copy)". A test can pin this down, along with a check that closing a new entry's window without saving adds nothing.

The delete confirmation picks the entries it counts with conn.Group.Contains(connection.Group). That is a plain substring test, so a folder "Prod" also counts entries in "PreProd" or in any path that merely contains "Prod". I want a real folder-membership check instead: the Group equals the folder's path, or starts with that path plus a backslash, the same rule ReplaceGroup already uses. That check belongs on Connection as IsInFolder, so the session menu's child selection can use it too, since it has the same substring bug. The test sets up "Prod" and "PreProd", each with one entry, and expects the count for "Prod" to be 1.

When the current data source is replaced, ConnectionManager.DataSource is assigned directly, and the tree probably rebuilds without recording which folders were open. I call UIManager.FrmMain.SaveTreeState() just before the assignment. The navigation combo box needs the same call before it switches source, and a test should show that switching away and back leaves the same number of expanded folders.